The deposits screen test checks its pending rules one at a time, picking each rule by index, handing it a pending id, and expecting null from the rule that should not post. The save never posts that way: it takes every rule together through its own entry, with the key check, the condition and running pending ids. The test should check the list of inserts the save would really write for a recurring and a fixed deposit.

Right now the test takes the single rule set from Soc_DepositsDesignUC.Functionality with Assert.Single. It builds a recurring deposit (instalment 500) and a fixed deposit (instalment 0), then calls HeaderPending for rule index 0 and for index 1, passing pending id 41 each time. It expects a 500 insert and a null for the recurring deposit, and a null and a 6000 insert for the fixed one. That tests each rule alone. It depends on the order of the rules and on an id that I choose myself. It skips the way the save's PendingQueryPreparation puts the rules together and numbers the rows.

I want the same path the save takes. I keep the whole list that Functionality returns and put each deposit on the screen as its header, using `with` on the screen record. Then I ask the shared pending helper, which the other pending tests are moving to, for every insert given a last pending id of 40. The first insert should then carry PendingId 41, so the expected text stays as it is. The recurring deposit should give exactly one insert, of 500. The fixed deposit should give exactly one insert, of 6000. A rule that does not post now shows up as a missing row, not as a null at some index. If the design ever returns more than one rule set, the test still holds, because I no longer assert a single set.

The test has to pin down the whole list in each case: how many inserts there are, the values in each, and the running id. That way a rule that posts in both cases, or posts in neither, fails the test, and so does a numbering change.